The HttpClient has three failure paths that go wrong today. A failed connection still fires the finished callback, but Error is left empty, so callers cannot tell that nothing happened. A status line with fewer than three parts throws instead of being reported. A header line with no colon also throws. Each of these should end with a normal finished callback, with Error set whenever the request did not succeed.

When the socket fails to connect, the else branch only invokes m_Finished through ThreadDispatcher.BeginInvoke. Error is never set, so the callback looks like a success with no text. I'll make that branch set Error to "[HttpClient] Connection failed." before calling back, and keep the null check on m_Finished. In response parsing, status comes from a three-way split on spaces and the code reads status[1] and status[2] directly. A line such as "HTTP/1.1 200" with no reason phrase, or an empty line, throws IndexOutOfRange. The header loop has the same problem with header[1] when a line has no colon.

I could wrap the parsing in try/catch, but that would throw away the headers and text that did parse. Instead I'll bound-check each index. A missing code or message becomes the empty string. That still fails the existing "200" and "OK" comparison, so Error gets set and Text is still filled. Header lines without a colon are skipped. Tests should cover a refused connection setting Error, a two-part status line, and a header with no colon being ignored while the other headers are kept.